When I create a texture through the resource manager without claiming ownership, the reference I get back is the same object the manager keeps, so we share one count. Either side releasing it can free the texture under the other. I want my own independent reference.

Right now, when CreateOrUpdateTexture gets a null textureRef and claimOwnership is false, it wraps a new ManagedTexture in a CountedRef, adds it to m_textureStorage, and hands that same instance back. The comment even says the manager then holds the only reference, but the caller is holding it too. When the storage entry is released, the caller's handle goes with it. When the caller disposes what it received, it decrements the count the storage depends on. The existing-ref branch with claimOwnership true already calls Copy(), so the same idea fits here. After storing the new ref, I reassign textureRef to textureRef.Copy(). The stored entry and the caller then each own one count, and the texture lives until the caller disposes its copy.

The claimOwnership-true path for a new texture stays as it is, with only the caller holding it. I'll update the comment to describe the copy. Callers that relied on the old shared instance, for example by not disposing what they got back, probably need checking. A test should create a texture with claimOwnership false, confirm the returned ref is a distinct instance from the stored one, and confirm the GL name stays valid until that copy is disposed.